In the accident statistics form (frmUnfallstatistik), some event handlers still point at control names that no longer match the form's designer. These are the create-report click, the film-help click and the context-menu item click. The form should build again, and each handler should fire from the control that now carries that role.

Right now OnCreateReportClick handles CreateReportButton.Click, OnShowFilmClick handles FilmButton.Click, and OnContextMenuStripItemClicked handles TextContextMenu.ItemClicked. The designer-side controls were renamed, so these Handles clauses probably refer to fields that no longer exist. Visual Basic rejects a Handles clause whose WithEvents field is missing. The fix is to point each clause at its current control: ConfirmButton.Click for the report, ThumbnailPicture.Click for the film, and ItemMenu.ItemClicked for the context menu. Other frmUnfallstatistik handlers, such as LoadEmployeeData and the TextChanged handlers, are being retargeted the same way, and so are frmUeber and frmTermineHeuteKonfig.

I keep the handler names and bodies unchanged and only fix the wiring. Renaming the controls back in the designer would undo the intended layout, and rewiring through AddHandler would be a bigger change for no benefit. I still need to confirm that ConfirmButton, ThumbnailPicture and ItemMenu exist in the designer with WithEvents. I also need to check that each fits its role, for example that ThumbnailPicture is the film icon and not some other picture. Nothing else may handle those events already, or the film or report action would run twice. The context-menu comment relies on _contextItemPicked, which coordinates with an item Click handler. That pairing should still hold with ItemMenu.

A test should click each control and confirm the matching action fires exactly once.